The three-position switch control misbehaves when it is sized by its layout instead of an explicit Width/Height. It draws its image at the wrong size and picks the wrong position from a click. It also fails when no Command is bound. It should render, hit-test and work without a command in any layout.

Right now the switch decides its state by comparing the pointer's X against thirds of this.Width, and OnRender draws the bitmap into a Rect built from this.Width and this.Height. Those are the requested sizes, so they are NaN when the control is stretched or auto-sized. Then no comparison succeeds, so the fallback branch always wins, and the image rect is meaningless. ActualWidth and ActualHeight hold the laid-out size, so I use them for both the thirds calculation and the draw rect. The same swap is going into the other custom controls' OnRender as well.

Separately, when State changes the code calls this.Command.CanExecute unconditionally, which throws if nothing is bound. I guard it with a null check so an unbound switch still changes state. A test should place the switch in a stretching container with no explicit size and no Command, click in each third, and check that State becomes the matching value without an exception.